A data configuration (DK) loaded from the database or the cache can end up with the wrong current value. A typed DK stores its value in one of the lastvaluebool, lastvalueint, lastvaluenumeric or lastvaluetext columns, but the loaded value can be overwritten by whichever typed column is applied later, even when that column does not belong to the DK's type. On load, a DK should keep the value from the column that matches its valuetyp. Writes made at runtime, with IsInitialData = False, should behave as they do today.

Every typed property on clsDataKonfig ends up in the same place. LastValue passes its string argument straight to SetValue, and lastvaluebool, lastvalueint, lastvaluenumeric and the Date property each convert their argument to a string and call SetValue, which writes the single backing _LastValue. When IsInitialData is True, the write is quiet: no change mark and no ValueChanged. So if initial data reaches a DK through several typed properties, the last call wins. An integer DK can then have its loaded value replaced by a bool or numeric column that was never meant for it. Nothing in the setters checks valuetyp, so the loader's call order decides the result.

I want to add the guard in the class and not in each loader. Changing every reader, both the SQL Server and Firebird ones and the cache path, is more work and more likely to miss a case. I'll add a small private helper that returns True only when the write is initial data, valuetyp is not _nix, and valuetyp is not among the types the property serves. Each setter returns early when the helper says so. The mapping is: lastvaluebool serves _Bool, lastvalueint serves _Integer, lastvaluenumeric serves _Numeric, and the Date property serves _DateTime. The plain string LastValue serves _String, _XAML and _DateTime, because text, blob and date values probably arrive as strings. A DK whose valuetyp is _nix accepts everything, since its type is unknown and I'd rather not lose data there.

There are edge cases. The guard relies on valuetyp being assigned before the lastvalue* properties during loading. I still need to check the order in the readers and in the cache restore, because if valuetyp is set afterwards, every typed write passes as if the type were _nix. Non-initial writes are not filtered at all, so runtime code that sets a value through a "foreign" property keeps working and still raises ValueChanged while LastValueTriggerEnabled. I'll also extend the class summary to describe the new rule for initial data.

The tests should cover four cases. An _Integer DK that receives lastvalueint = 5 and then lastvaluebool = 0 as initial data keeps "5". A _nix DK takes the last initial write. A non-initial write through a mismatched property still changes the value and fires the event. A _DateTime DK accepts initial data through both LastValue and the Date property.